The room exits control does not build against the current shared libraries. It still uses the old Castilian value of the language enum as its default, and it shows its two information panels with a display mode that the shared RTF information form no longer offers. The control should compile again with Spanish as its default language. Its two info panels, and the same panels in the sibling DB-SI controls, should present their RTF text in one consistent way.

Today `_idioma` defaults to `Idiomas.IdiomasUtilidades.Idiomas.Castelan`. The loader that fills `Control_informacion_01` and `Control_informacion_02` calls `Cargar_RTF` with `visualizar_rtf.unicamente_formatear_nomes`. The sibling controls (stairs, room creation, premises) are moving from `Visualizar_prediseñado`, `Fixo` and `editar` onto a single mode, `visualizar_rtf.ata_que_se_peche`. The language value is now named `espanol`. So the cause here is probably a rename and narrowing of these shared enums, not a logic fault in this control. I could keep a local mapping or an alias for the old names. But the other controls just switch to the new members, so I will do the same and stay uniform.

The fix is small. I change the default to `Idiomas.espanol` and switch both `Cargar_RTF` calls to `ata_que_se_peche`. The loader still resets the title, text and rtf arguments before each info control is loaded. The resource lookup through `leer_arquivo_resx` with `_idioma` and "DB_SI_rtfs" stays the same. The resx lookup should still find a Spanish entry under the new enum value, and I still need to check that. I should also search for any remaining `Castelan` or removed `visualizar_rtf` members across the project. A quick check should confirm that the control loads with the default language and that both panels show their RTF content.